Card types are mapped one-to-one with cards, so a type can link to only one card, even though many cards share a type. Cards also link to their owner through their own id, not through PIN. Cards should load their real type and owner.

In the card configuration, the Pessoa relationship uses id_Cartao as its foreign key. That means a card's own identifier is being read as a person key, so the owner it resolves is wrong. The card's PIN is the column that points to the person, so it should be the foreign key. I still need to check what Pessoa's key is. If PIN doesn't match it, I'll need a principal key as well. The TipoCartao relationship is a WithOne backed by a shadow "id_TipoCartao" column, and the type side declares the same relationship again. As a result, EF only lets each type have a single card.

I'm changing it to WithMany() without a navigation, with the foreign key on the id_TipoCartao property. I'm also ignoring the single Cartao reference on the type side, since that reference can't represent many cards. That is probably neater than adding a collection to the entity. I should confirm that id_TipoCartao exists as a real property on Cartao and check whether it is nullable. The facial device type has the same defect and gets the same treatment through id_TipoFacial. Tests should cover three things: two cards sharing one type save and load correctly, a card's Pessoa resolves through PIN, and the model builds without the old shadow column.